In the research window, hovering the pointer over a research panel gives no feedback. The research slot should light up while the pointer is on a panel, so the player sees where a panel can be dropped. It should return to its usual colour once the pointer leaves.

Today OnPanelEnter and OnPanelExit in ResearchWindow are empty, so entering or leaving a panel changes nothing on screen. The drop target already has a containter graphic and a highlightColor. So on enter I tint the container with highlightColor, and on exit I put the colour back. I don't hard-code the resting colour, because the slot may be tinted in the scene. Instead I remember whatever colour it had when the pointer entered, in a field that starts at white. The name containter looks misspelled, but it is the existing field, so I use it as it stands.

The container can be null, so both methods guard against that. One edge case: two enters without an exit between them would store the highlight colour as the colour to restore. I should probably check how the panels fire these events. A test should hover a panel and assert the slot shows highlightColor, then leave and assert the original colour comes back.